The project does not build because `cameraTargetType` is declared twice in the global namespace with different members. Several other top-level enums also seem stale. The enum declarations need to be consolidated so the scripts compile again and each type has one meaning.

Right now the shared enum file declares `levelClearType`, `revivalPointManagerType`, `cameraTargetType` (gameObject, hitObj), `textureAnimType`, `objectRotationType` and `CameraManagerType` alongside `textureAnimObjType`. The camera rig script separately declares `cameraModeType` and a second `cameraTargetType` (normal, target). Two top-level types with the same name cannot coexist, so compilation fails. I could keep one `cameraTargetType` and rename the other, but picking which meaning wins would quietly change behaviour. I would rather drop these loose declarations from both files and leave `textureAnimObjType` and `rotationType` in place. Before deleting, I still need to search the project for every reference to the removed enums. Each one has to be unused or have a home elsewhere, or the build breaks in a new way.

The `type` enum used by the event trigger is also being reworked, so its entry member is no longer `enter`. The trigger check becomes `type.player接触`, still gated on the object being named "player". Any other code comparing against `type.enter` probably needs the same update. A test should confirm that the project compiles and that a "player" object entering the trigger still calls `eventGroup.exe()`.